Text elements drawn with a strikeout font lose the strikeout after the graphic is saved and loaded again. Bold, italic and underline all survive a round trip, but strikeout does not. A reloaded document should show text exactly as it was saved.

The font serializer writes BLOD, ITALIC, UNDERLINE, UNIT, GDICHARSET and GDIVERTICALFONT attributes from _font and never writes Strikeout. The loader switches on attribute names to build a FontStyle, so there is no strikeout case and the flag is dropped both ways. The fix is to write a STRIKEOUT attribute next to UNDERLINE and to add a matching case that ORs FontStyle.Strikeout into style when Convert.ToBoolean says true.

The UNDERLINE case has an else that clears its bit. For STRIKEOUT I only set the bit on true. Files saved before this have no STRIKEOUT attribute, so the case never runs for them and they load as they did before. A test should save a text element with Font.Strikeout set, load the file into a new control, and assert that Strikeout is still true.